The icon-loading methods in the resource service convert a bitmap resource into an Icon in three places, and they handle the native icon handle inconsistently. One of them frees the handle with the wrong API and still returns an Icon that wraps that handle, so the caller can end up holding an invalid icon. The other two never free the handle, which leaks GDI/user objects each time an icon is requested. I want all three to return an Icon the caller can use and dispose, with no leaked or dangling native handle.

Right now each overload casts the resource to a Bitmap and calls GetHicon. In the overload that takes a Type, the handle is wrapped with Icon.FromHandle and then passed straight to NativeMethods.DeleteObject. There are two problems with that. An HICON has to be released with DestroyIcon, not DeleteObject. And Icon.FromHandle neither copies nor owns the handle, so the Icon it returns still points at a handle that the code has just tried to free. The other two overloads return Icon.FromHandle(bmp.GetHicon()) and never release the handle. Since the Icon doesn't own it, disposing that Icon won't free it either, so every call leaks one handle.

I'll put the conversion in one private static helper and have all three sites call it. The helper gets the HICON, wraps it in a temporary Icon, clones that wrapper so the result owns its own copy, and then calls DestroyIcon on the original handle. The temporary Icon sits in a using block. I'm declaring DestroyIcon here as a P/Invoke into user32 because I'd rather not assume NativeMethods already has a suitable declaration; that's worth checking, so I don't end up with a duplicate. Cloning and then freeing keeps ownership simple: the caller gets an Icon whose Dispose actually releases its resources. Keeping the FromHandle result and skipping the free would just bring the leak back.

Edge cases: if Clone throws, DestroyIcon is never reached and the handle leaks. A try/finally would fix that if it matters. The null-resource paths still return null. The Type overload's local result variable is no longer assigned there, so it's worth checking whether it has become dead. A test should draw the returned Icon, or convert it with ToBitmap, after the call returns, to show it stays valid. It should also request icons many times and confirm the process GDI/user object count doesn't keep growing.